Several UI transitions misbehave. The info button never actually shows or hides the info panel. Opening settings from a paused state unpauses the game. The job page leaves its panel hidden after its animation completes. Each should produce the expected visible and pause state.

Three separate mistakes cause this. In the info toggle, the branch on `InfoPanel.activeInHierarchy` sets the panel to the state it already has, so the toggle does nothing. I swap the two `SetActive` values so that each call flips the panel. In the job page path, when `JobPage[0].hasOnComplete` is set, the code deactivates `JobPanel`, which is the panel it means to show. That call should be `SetActive(true)`. The settings transition that sets `screenNum = 2` always calls `OnCompletePause`. That method probably toggles the pause, so entering settings while already paused resumes play.

I could change `OnCompletePause` itself, but other callers probably depend on its toggle behaviour. Instead I guard the call with `Time.timeScale != 0` so it only pauses a running game. Tests should check that two info toggles show and then hide the panel. They should check that entering settings leaves `Time.timeScale` at 0 and that `OnCompletePause` then restores it to 1. They should also check that `JobPanel` is shown when `hasOnComplete` is set.